The ARLive pay run flow has no end-to-end test coverage in the Huxley test suite. Nothing exercises the whole path for an employee paid weekly by electronic funds. That path starts a pay run and rebuilds the employee payment templates. It recalculates a template after its hours change, saves a draft and resumes it in a fresh context, and runs the STP validation. It then executes the pay run, checks the summary and the printable payslips, and deletes the draft afterwards. Regressions anywhere along this path would go unnoticed. I want one scenario test that pins down the observable results at each step.

The existing tests in this class sign in to a fresh company file through Start.SignIn, create an employee with the Employee helper, and open UI contexts with Open<T> by UIViewType. The last test checks a batch payment amount and its "Authorised" status through the manage payments container. None of them touches the ARLive ProcessPayrollContext or PayEmployeeTemplateContext. The dynamic pay run path has no safety net, even though it carries the most state: templates, a persisted draft document, STP validation and execution.

I'll add a single Fact that walks the flow the way a user would. First I set the employee's banking details through BankingDetailsTemplateContext.UpdateEmployeePaymentDetails with PayMethod.ElectronicFunds and one allocation. The template built later should then show PaymentMethodEmployee.ElectronicPayment and carry the bank account number into allocation 1. The ARLive types are interfaces, so I build the allocation, the pay run parameters and the filter with ARLiveDynamicType<T>.NewInstance(). That needs the VALNEVIK.ARLive.Dynamic using. The projection interfaces need the API DTO namespace. I name the ARLive contexts by their full UI.Model.Context.ARLive path, probably because other contexts share those short names.

The parameters are a weekly frequency with the period ending on PayDay and starting six days earlier. I start the pay run with an empty timesheet list and rebuild the templates. The default template should come out at a net pay of 798. I then set the single hourly line to 40 hours and ask PayEmployeeTemplateContext.CalculateHours for the result, which should be 840. That proves the recalculation runs against the pay run and the reference data container, rather than returning the stale figure.

The draft is the part most likely to break quietly. I save the document with the employee's id, open a new ProcessPayrollContext and load the document. HasActivePayRun must be true, and PayRunUIOnlyData.CheckedEmployeeIds must round-trip. The employee has no tax file number, so PayrunDataValidationForStp should return exactly one message with the ATO 907 text prefixed by the employee name. That pins the wording users actually see. ExecutePayRun on the resumed templates should then return no errors. The PayRunSummary should have one row for electronic payment with a count of 1 and a total of 840. The amount on that row is the recalculated one, so the hours edit must survive the draft save. The print payslips context should list a single payment of 840.

For cleanup, I delete the draft document and load again in another fresh context. No active pay run should remain, and executing with an empty template list should throw InvalidOperationException rather than record anything. That edge matters because a stale draft could otherwise resurrect a finished run.

Whatever supporting changes the scenario needs belong alongside it. One is a helper that tells whether a date is in the past but inside the current Australian financial year. It uses today.Month >= 7 to pick the year and PayrollYearStartDate for the lower bound. It is probably what governs treating PayDay as a valid back-dated pay date. The ARLive contexts and view types must be reachable through Open. I still need to check how PayDay is defined relative to today.